The parameter of `SortProperties` is named `ATZYQADPropertiesList`. The prefix is meaningless and makes the grouping loop hard to read and review. The parameter should get a plain, descriptive name, and every use inside the method should follow it. The sorting behaviour and the method's signature shape, including the `ref ArrayList` parameter, must stay exactly as they are. This is purely a readability cleanup.

`SortProperties` takes a `ref ArrayList` of `StringTriple` entries. It repeatedly pulls the first entry into `sortedPropertiesList` and removes it from the input. It then scans the rest of the input and moves over every entry whose `v3` equals the `v3` of the last sorted entry, decrementing `i` after each `RemoveAt` so nothing is skipped. The result groups entries by `v3` in order of first appearance. The parameter name, `ATZYQADPropertiesList`, has an unclear prefix that adds noise to every line of that loop.

I'll rename it to `propertiesList`, which matches `sortedPropertiesList` and says what it holds. The rename only touches the parameter declaration and occurrences inside the method body. C# callers pass `ref` arguments by position, so call sites probably need no change, though a quick search for named-argument uses is cheap. The comparison logic, the `--i` after removal, and the return of `sortedPropertiesList` stay untouched, so behaviour is identical. A test would confirm that entries with matching `v3` end up adjacent in first-seen order and that the input list is emptied.